In EV_start_burning_place, the variables that decide the volume of the "burning_place_start" sound are called dist and DIST, but they hold a closeness value that grows as the hero gets nearer a burning place. Anyone reading the volume logic will assume the opposite meaning. Rename them so their purpose is clear. Sound behaviour must stay exactly as it is: same volume, same cutoff, same choice of the nearest place.

The method loops over G.GAME.level.BURNING_PLACE. In two branches it computes Mathf.Clamp01(1f - distance * 0.125f) from the place to heroT and stores the result in a local called DIST. That is a closeness value, not a distance. If it is above 0.1 and above the running value, it replaces the running value, which is held in a variable called dist. After the loop, if dist is above 0, play_sound_volume plays "burning_place_start" at dist * 0.5f. So dist is really the greatest closeness, meaning the nearest qualifying place. The names say the opposite, and the comparison DIST > dist reads as though it picks the farthest place. The comment above the first branch already calls the value closeness, so the code contradicts its own comment.

I'll rename the per-place local to closeness and the accumulator to max_closeness in both branches and in the final check. The other option is to flip the math so it tracks a real distance, but that would change the volume formula and risks altering behaviour. A rename keeps the arithmetic, the 0.1 threshold and the 0.5 scale exactly as they are. Both branches must use the same names, since they share the accumulator. A test, if one exists, should confirm that the same volume is produced for a given hero position and that no sound plays when every place is out of range.